The list-item drawing code in the name builder dialog builds the right-hand tag through a throwaway intermediate variable. This is part of a wider cleanup of small redundancies. The goal is simpler, more readable code that draws exactly the same list items as today.

In the owner-draw handler of NameBuilderDialog, each piece is drawn as its number plus either quoted text or PieceName. A muted tag is drawn on the right. Today that tag comes from computing `val`, which is "text" for text pieces, otherwise the piece's value or "(empty)". It is then copied straight into `tag`, and "  · optional" is appended when the piece is optional. `val` is never used again, so the copy only adds noise. I will assign the conditional expression straight to `tag`.

Nothing about rendering changes. The value still falls back to "(empty)" when PieceValue returns null or an empty string, and the optional suffix is still appended. The pattern variable `v` keeps the same enclosing-block scope as before, so there is no scope clash. No other code depends on `val`. A check only needs to confirm that text, empty, valued and optional pieces show the same tags as before.